Today the web host commits every served call's work inside a warehouse, even a call that left nothing to write. That means a transaction and database round trip on every call. The host should commit a call's work only when that call actually queued or tracked something to save.

The host currently calls AppServiceCommon.Commit whenever the user has a current desk warehouse and the target is a unit-of-work method or its result does not answer failure. That happens whether or not anything is pending. UnitOfWorkWrap already holds every kind of pending work: the per-type insert and delete lists, batchDeletes, invHolds, invTrans, operations, ExecuteSql, ExecuteVersionSql, ExecuteTimestampSql, and the change trackers of UnitOfWork and the optional InsertAndDeleteUnitOfWork. So the wrap is the right place to answer "is there anything to write". Guessing at the call site would miss some of these.

I'll add a HasPendingWork property. It checks that the lists are non-empty rather than merely present, null-guards the lazily created collections and the second unit of work, and checks both ChangeTrackers, so edits made only through EF still count. The host adds this as a third condition. Background work such as ReleaseUnusedLocationConverge now resolves its repositories from its own task context, not the request's. That way the request's wrap doesn't look dirty, or clean, because of the task. Tests should pin down two things: a read-only call writes nothing, and work held only in the wrap, like a payable adjustment, is still stored.